After a door's image has changed one or more times, a leftover background box collider can sit in the middle of the door tile. It may block or confuse the player at the doorway. A door should keep only its thin trigger, with no "BG" box at its centre.

The door test moves the player right with "key right 5" and finds the inside tile through Tile(exit.Split('|')). It then checks that the player's x is between the tile's x plus 1 and plus 2.734, and then enters. Nothing checks what colliders the door tile has. So if swapping the door's sprite leaves or adds a full-size "BG" box, the test would not catch it. The cause probably lies in the code that changes the door image. That code still needs a look to confirm it leaves only the thin trigger on the door.

The test should pin this down directly. It casts a ray along +z from 0.6 in front of the inside tile's position and asserts that the first collider it hits is not tagged "BG". I put the check before the position check and before entering, so it sees the door as it stands after the images changed. It looks only at the middle of the tile and only at the "BG" tag, so other colliders on the ray's path do not fail it.